The shortcuts test relies on the program state that other tests leave behind, and it only works by luck. It gives the window focus directly, when a user would click in it. It can run before the start's news splash is closed. It treats a single selected item as proof that Ctrl+A worked. It checks focus by asking the Find command, not by looking at what really holds focus. The test should reach its keys the way a user does, wait for the start to settle, and leave the shared program as it found it, with nothing selected.

The test opens a MainWindow and calls window.Focus() so that key presses reach it. It then presses Ctrl+A until the workspace selector holds more than zero items. It presses Ctrl+F and asserts ProgramCommands.Find.IsFocused, then calls window.Focus() again to leave the search box. Nothing waits for the start's news or closes the splash. Nothing resets the program afterwards. The tests share one program and its IoC services, so a selection or an item left over from an earlier test can make the Ctrl+A check pass without the shortcut doing anything. Focusing the window itself is also not where a user's focus ends up.

I will mirror what BrowseTests.ShowWindow now does. Inside WaitUntil I execute the splash's CloseCommand until INewsService.Data is set and an IconViewModel TreeViewItem is effectively visible. Then I click that icon with MouseDown and MouseUp at a point translated into window coordinates. The click puts focus in the grid, which is where the shortcuts will actually be handled. I use the same click again to get out of the search box, in place of window.Focus(). I considered focusing the TreeViewItem directly, but a real pointer click is closer to what a user does, and it goes through the same input path.

The click selects the icon, so after the click the selection already holds one item. That is why the Ctrl+A condition has to become Count > 1: only then does it show that select-all ran. Loading can clear the selection, so the retry loop stays in place. For Find I wait until the FocusManager's focused element is a TextBox with the watermark "Search". That is the observable result of the shortcut, not a flag on the command. It may take a layout pass, hence the wait. Icon() must filter on IsEffectivelyVisible, because hidden sections hold item containers too.

For cleanup the class implements IDisposable, and Dispose calls MainWindowTests.Restore, which is static-imported. Restore signs the user out, closes dialogs, popups, splash and toasts, clears searches, returns to the icons section and clears the selection. AccountTests and BrowseTests follow the same pattern. The test should pin down that each key reaches its bound command, and leave the program with nothing selected, so the next test begins clean.